When an import dialog starts an import, early progress messages and the finish notification can be lost. If the import reports or completes before the dialog is listening, the log stays incomplete and the dialog never leaves its importing state. Every event should reach the dialog.

Right now `Import` sets `IsImporting`, disables the import button and calls the abstract `StartImport(file, errorLimit)`. Each subclass builds its manager (`CsvImportManager`, `XmlImportManager`, `JsonImportManager`, `ScriptImportManager`, `PackageImportManager`, `BackupImportManager`) and calls its import method before returning it. Only after that does the base class subscribe to `OnEvent` and the handler that logs and calls `Finish`. Any event raised while the import method runs, before it returns, is therefore missed. That is probably most or all of them if the work is synchronous or finishes quickly. A missed finish event leaves the button disabled.

I will split the hook into `CreateManager()` and `StartImport(manager, file, errorLimit)`, so the base class can attach its handlers between the two. I prefer this to having each subclass subscribe itself, because that would repeat the same wiring six times. Each subclass has to cast the manager back to its concrete type. That is safe only because each class's `CreateManager` returns that same type. Exceptions from either call still land in the existing catch. A test should use a manager that raises events and completes synchronously inside the start call, and check that the messages are logged and `Finish` runs.